When the "true" verification setting is on, the redundancy-removal check prints "RR is broken." when the result is correct and stays quiet when it is wrong. The stats also report the expanded rule count as the original count. Both mislead anyone checking results, and both should report the truth.

The doc comment on the semantics check says it returns True when some segment differs between the two decision diagrams, and False when every segment matches. The caller negates that result, so "RR is broken." is written to Console.Error exactly when the output matches the input rules. I could flip the function's meaning instead, but its documented contract is clear and other callers may rely on it, so I fix the condition at the call site. Separately, the function that builds Output2 stores Item.Rules.Count under both "Rules.original" and "Rules.expanded". The expanded count should be Output2.Count, the list that Output is set to just before.

A test should pin down both behaviours. A correct reduction with verification on should leave no "RR is broken." in the captured console output. For an input whose expansion adds rules, the stats row should show "Rules.expanded" larger than "Rules.original". If expansion adds nothing, the two values should be equal.